Photon event codes are written as bare numbers wherever events are raised. This model holder observer sends its model-select events, both the cache-removal event and the real one, with code 0. Another panel uses 3 for cube select. Nothing ties these numbers to their meaning, and a clash or typo between features would go unnoticed. Event codes should be named values defined in one shared place.

In PhotonModelHolderNetworkObserver, two events are raised one after the other. The first has an empty payload and EventCaching.RemoveFromRoomCache, which clears the cached selection. The second carries the ";"-joined string that includes networkID. Both use the code 0, typed in as a literal. The removal only works if its code matches the cached event exactly. If someone changes one literal and not the other, stale selections stay in the room cache. I plan to point both at a single named constant, MODEL_SELECT_EVENT, in the shared CollaborationConstants class, next to CUBE_SELECT_EVENT, which replaces the 3 in the cube panel.

The constant has to keep the value 0. Receivers that still switch on the raw number probably need a check, because they should use the constant too. A test should confirm that the removal event and the select event go out with the same code, and that the model-select code differs from the cube-select code.